The order entry screen's view model is split across many partial-class files, but those files disagree on both the namespace and the class name. Several different names and namespaces are used, so the compiler treats them as separate classes rather than one. Members defined in one fragment are not visible to the others, and the screen cannot work as a single view model. All fragments should merge into one clearly named order-entry view model in the front end's order view-model namespace. The scrip lookups for derivatives, currency and commodity should still behave exactly as they do now.

This file holds the scrip-token lookup for the order entry screen. For each segment and instrument type it filters the master dictionaries. Derivatives use objMasterDerivativeDictBaseZALVITRO, currency uses objMasterCurrencyDictBaseZALVITRO and commodity uses objMasterCommodityDictBaseZALVITRO. The filtering goes through one of the predicates filter.슥, filter.싟 or filter.신. The matches are then projected through a selector on mq.싟싯실. Before matching, the loops scale the option strike into filter.싟싮쌛, by 100 for derivatives and by 10000 for currency. The derivative and currency loops also skip weekly contracts unless WeeklySeriesChk is set, and all the loops skip or keep rows by ComplexInstrumentType depending on SelectedSeriesType.

All of that logic is fine. What is broken is the class it sits in. This fragment declares class 쌊 in namespace 슥. Its siblings are spread across other names: ClientDetailBOW in CommonFrontEnd, size in MarketWatch, OrderEntryViewModel in MarketWatch.Ordering, OrderWindowVM in 슥, and another 쌊 in MarketWatch. The partial keyword only joins declarations that share both the namespace and the name. As things stand these are distinct classes, each with part of the screen's state and behaviour. The properties this file reads, such as IntrTypeSelected, WeeklySeriesChk and SelectedSeriesType, only resolve if every fragment lands in the same type.

Two fixes suggest themselves. One is to pick one of the existing names, for example 쌊 in 슥, and move everything there. The other is to give every fragment one readable name in a namespace that matches the folder structure. I am choosing the second. Five spellings are in use, and keeping 쌊 would leave the class unreadable for anyone maintaining it. It would also leave fragments from CommonFrontEnd and MarketWatch stranded in a namespace that means nothing to them. So every fragment becomes OrderEntryVM in CommonFrontEnd.ViewModel.Order, and each file that lived in 슥 or under MarketWatch gains a using directive for 슥 or MarketWatch (using 슥 here, using MarketWatch in others). That keeps the helper types it references resolving without qualifying each one. The global alias for b.wn in one file and the using static b.wn in another probably keep working as they are.

The selector calls need attention too. This file passes 쌄, 싴 and 싦 to Select over DerivativeMasterBase and the same three names over CurrencyMasterBase. The commodity loops use 싎 and 싰 over ZALVITROCommodityMasterBaseCO. Reusing one name across element types probably relies on overload resolution inside mq.싟싯실. That is fragile and hard to read, so I will give each projection its own name per segment: SelectDerivative1 to 3, SelectCurrency1 to 3, and SelectCommodity1 and 2. Those members have to be renamed or added on mq.싟싯실 in the same step. Each one must keep the projection the call site had before, including whatever output shape the commodity loops rely on when they read ContractTokenNum.

There are some edge cases. Any member name defined in more than one former class will now collide once the fragments merge, so I still need to look for duplicate fields, properties or methods across all the fragments and resolve them. XAML bindings, window code-behind and any code that creates one of the old class names all need to point at the new type. I also need to check that nothing else in namespace 슥 or MarketWatch is now shadowed by the imports.

A test should pin down three things. First, the project builds with a single OrderEntryVM type, and reflection finds members from every fragment on it. Second, for each segment, the option-type and future scrip lookups return the same token as before for a fixed master dictionary. That includes the weekly-series skip and both SelectedSeriesType branches. Third, the strike scaling by 100 and 10000 still produces the expected filter value.